Buying a pet from the pet-select screen only has its unpaid path covered. After a successful payment the pet must be owned, the closed offer must leave the key stack before the reward panel appears, and once that panel goes away, keys must return to PetSelect.

Right now the pet-select test presses Return on the offer, sees "Payment: 15 unpaid" in the log, checks that savePetLevels[0] is still 0, and then presses Escape to get back to PetSelect. The paid branch never runs, so nothing checks the panel order after a purchase. If the offer panel stayed on the key stack while the reward (Achieves) panel opened, then after the reward closed, focus would probably land back on a dead offer instead of on PetSelect. That is exactly the kind of thing a keyboard-driven UI gets wrong.

I'll extend the same test rather than write a new one, because the unpaid state is already set up. I mark payment as succeeded through the SDK's test hook and press Return again. Then I assert three things: savePetLevels[0] becomes 1, the top panel is Achieves right away, and after letting frames run (150), the top is PetSelect with no Escape. The purchase code probably needs to close and pop the offer before it opens the reward, so I still need to check that ordering in the purchase path.